Converting raw buffers to bitmaps gives wrong images. RGB buffers come out smeared, because each pixel reads overlapping bytes from its neighbours and runs past a Width×Height buffer. The target bitmap is locked read-only even though pixels are written into it, so the written data may not reach the bitmap. RGB buffers holding three bytes per pixel should display correctly, and Bayer output should keep a black border.

The conversion creates a 24bpp bitmap of Width*Zoom by Height*Zoom and locks it with ImageLockMode.ReadOnly. Then it writes pixels through the unsafe pointer. GDI+ is not obliged to copy the data back in that mode, so the writes can be lost. I'll lock it ReadWrite instead. WriteOnly looks like the obvious choice, but it doesn't promise that the bitmap's existing contents show through the pointer. The Bayer path never writes its border pixels, and they should stay the fresh bitmap's black. ReadWrite keeps that guarantee.

In the ColorRGB branch, loc is i*Width+j, so each pixel reads three bytes that overlap the next pixel's. That only matches a buffer of Width*Height plus 2, which is not an interleaved RGB layout. Scaling by three, (i*Width+j)*3, makes the buffer Width*Height*3 bytes, packed with no row padding. The first byte of each triple still goes to blue, so the stored byte order doesn't change. The comment above the loop needs rewriting to describe the new size. Callers that size RGB buffers for the old layout probably need a look.

Tests should check several things. A 2×1 RGB buffer {1..6} should give pixels (3,2,1) and (6,5,4). Monochrome with zoom should still work. A Bayer mosaic should give the expected interior colour and a black pixel at (0,0).